The Nimble tests check the friends and account calls directly, but nothing exercises the social screens built on them. Name entry through AntFarmWrapper, the add-friend dialog, and the debug menu entries for accepting invitations and removing friends all go untested. The invitations readout also reports the wrong total count. I want a test that walks a player through these screens end to end and checks what they save and display. The existing failure tests should only check that an error comes back, not its exact wording, so the native SDK stub can word its errors freely.

The tests in NimbleTests drive the Nimble bridge services directly: login, display name, invitations, friends, messaging and inbox. Each failure case asserts the exact text of `GetReason()`, such as "no account with this e-mail", "display name already taken", "invitation already sent", "not a friend", "no such channel" and "no such inbox message". What each test really needs to know is that the call fails. Tying it to the wording makes the suite break whenever the native SDK stub rephrases a message. I'll change each of those checks to `Assert.False(error.IsNull())`. The success paths keep their `Assert.True(error.IsNull())` checks, so nothing weakens there.

The larger gap is that nothing runs the Unity-side social code on top of these services. AntFarmWrapper's fetch callbacks have a bug in their parameters. They take `startIndex, countRequested, count`, but the values arrive as the returned count followed by the total. So the "==> Invitations Start (x of y users)" and "Friends Start" texts print the wrong number. I'm reordering those parameters to `count, totalCount` in AntFarmWrapper, and I want a test that would have caught the mistake.

The new test builds the pieces the way the screens do. It creates a GameObject carrying CarrotCheatManager and CarrotDebugResponse for the debug menu, plus an AntFarmWrapper whose persist keys point at simple names in PersistentData. First it checks that `HasPersonaNameBeenSetByUser` is false. Then it saves "Alice", which is already taken, and expects the refusal flag to read "TRUE". Saving "Gardener" should clear the flag to "" and make `HasPersonaNameBeenSetByUser` true. Next it builds an AddFriend with cancel and submit buttons and a Text field, sends it "Start", types "Bob", and clicks the submit button's CarrotButton. The request-sent key should then read "TRUE". This probably relies on Start adding CarrotButton components; I still need to confirm AddFriend does that.

Then Bob logs in. Fetching invitations from index 1 with a page of 10 is the case that pins the count order. It returns no users out of a total of one, so the text must start with "(0 of 1 users)". Under the old order the zero and the total would land in the wrong slots. Fetching from 0 should subscribe exactly one "Accept Invites" command. Invoking its callback with its own Data should remove that category. I expect the accept handler to refetch and unsubscribe, and I still need to confirm that. The friends list should then offer exactly one "Remove Friends" entry labelled "Gardener". Running it and refetching should leave no such entry. Matching on Category rather than the owner string keeps the test independent of the owner name passed to SubscribeCommand.

Shared state matters because the other tests use the same stub accounts. Alice's display name is changed to "Gardener", so I capture the original at the start and restore it with SetDisplayName at the end. Bob is logged out explicitly. The menu, wrapper and dialog GameObjects are destroyed so singletons don't carry over into other tests. The PersistentData keys are unique to this test, so leftovers there should be harmless.

The test needs UnityEngine and UnityEngine.UI imports for GameObject and Text. It pins down the refusal flag on a taken name, the cleared flag and the set-by-user state after a good name, the request-sent flag from the dialog, the "0 of 1" invitation total, and that the accept and remove entries appear once and disappear after use.